Across the warehouse and loyalty pages, each database or reachability check opens a SQL connection and a TCP socket and never disposes of them, so handheld devices can exhaust pooled connections and sockets during a long shift. One handler in the exits page also swallows any exception silently, leaving users with no feedback. Connections should be released reliably, and failures should be reported to the user.

In this exits page, the refresh handler opens a SqlConnection from Konekcije.getSqlServer_Konektor() and never disposes it. Its catch block is an empty `catch (Exception )`, so a failure leaves the list unchanged with no message. The handler that adds an exit header opens a TcpClient as a reachability probe to ParametriTMP.IpAdresa and Port, then a SqlConnection, and calls sp_AND_Add_IzlazZaglavlje. It closes the client and nulls it on the success path only. On an exception the socket stays open and the connection is never closed. The cause is that nothing ties the lifetime of these objects to the scope that creates them. The same pattern repeats in the warehouse, assignment and inventory pages.

I'm using C# `using` declarations instead of wrapping each block in try/finally. They keep the existing flat layout, and they dispose at the end of the enclosing try block on every path, including when the TCP probe or the SQL open throws partway through. The explicit client.Close() can stay because it is harmless, but nulling the variable afterwards has to go, because a `using` variable is read-only and cannot be assigned. The silent catch gets the same "Greška!" DisplayAlert the other handlers already use. A test should check that a failed refresh shows an alert. It should also check that repeated failures leave no connections open.